The generated validation code in the NSX policy model bindings compares numeric properties to their range bounds through redundant explicit casts such as `(long) 30000` and `(long?)1`. This adds noise and may trip analyzer warnings. The wanted outcome is plain literal bounds, with identical validation behaviour.

Right now the minimum and maximum checks for SamplingInterval cast their bounds to `long` before comparing, as do the `long?` checks for MatchNumber, SamplingInterval and SamplingRate in the sibling model. C# already widens an int literal to `long`. It also lifts the comparison when one side is `long?`. So every cast is redundant. They only clutter the output and may probably set off "redundant cast" diagnostics in consumers' builds. I drop the casts and keep the literals, since that is the smallest edit. Rewriting the literals with an `L` suffix would also work but adds nothing.

Behaviour must stay the same, so the edge cases are what a test should pin down. For a null `long?`, the lifted `>` and `<` still return false, so a null value yields no error. Values at the inclusive bounds, such as 1 and 30000, should produce no error, while 0 and 30001 should. The same cleanup probably applies to other generated models and the generator template, which still need a look.